When draft discarding partly or fully fails, the user sees nothing. The loading dialog closes and no success toast appears, and no reason is given. A failed discard should tell the user why each failing task was rejected, using the server's messages. A call that errors outright should not produce a second, duplicate alert.

Today the response callback closes the loading dialog. If every entry in response.ResponseData reports IsSuccess, it shows the MSG_DISCARD_DRAFT toast and publishes a DraftNotificationMessage with DraftsDiscarded set. Otherwise it does nothing visible, and then it sets IsDone. It never checks response.HasError, so it reads ResponseData even when the call itself failed. A discard that the server refuses for some tasks just goes quiet. I want to show the per-task reasons. I am relying on the assumption that an erroring call already raises its own alert. Assuming that holds, the callback should stay out of the way when HasError is true. So the success branch now also requires that HasError is false. The new error branch runs only when the call completed without HasError but some tasks failed. It joins the ErrorMessage of each failing entry with newlines and passes the text to ShowError.

A test should pin down four cases. All tasks succeed: the toast and the message appear. Some tasks fail: ShowError gets exactly the failing messages, joined in order, and no notification is published. HasError is true: no toast and no ShowError. Every path sets IsDone. An open question is whether ErrorMessage can be empty, which would leave blank lines in the alert.